When loading the menu tree for an area or a folder fails, the navigator shows the error but then stays stuck: later area selections or folder clicks no longer load anything until the view is recreated. Also, when the panel finishes loading and no area is selected, it still tries to load an area's menu. After a failed load, users should be able to retry by selecting again.

Both the area load and ShowFolderItems call Menu.ReadTreeAsync with SetMenuItemList as the success callback and ShowException as the error callback. The comment in the panel-loaded handler shows that LoadMenuItemOfArea checks mLoadingPanelCompleted as a guard. The flag is probably cleared while a load is in flight and set again on the success path. On failure only ShowException runs, so the flag probably stays false and every later load is blocked. The same handler also casts areaList.SelectedItem and passes it on without checking it, so with an empty list or no selection a null AreaInfo goes into LoadMenuItemOfArea.

I want the fix to apply only to load failures. I could reset the flag inside ShowException, but that method is probably also used for errors that have nothing to do with loading. So I'm adding a separate error callback for both ReadTreeAsync calls. It sets mLoadingPanelCompleted back to true and then delegates to ShowException. The error callback may arrive off the UI thread, so I set the flag through Dispatcher.SafeInvoke with the view's CancellationToken, the same way the view handles other cross-thread work. For the second problem, I call LoadMenuItemOfArea from the panel-loaded handler only when an item is selected.

Tests should cover three things. First, a failed ReadTreeAsync followed by a new area or folder selection should trigger another load. Second, the error should still be shown. Third, loading the panel with no selected area should not call the menu service.